The scripted driver in Program still uses a compact style that the rest of the test code is moving away from. The "hold" command presses and releases its keys through List.ForEach lambdas. The gamepad-control switch crams each case onto a single line. While the shared test helpers are being consolidated and made consistent, this file should read the same way: plain loops and one statement per line. Behaviour must stay exactly as it is.

Right now the "hold" command parses its '+'-joined key names into a KeyCode list. It calls keys.ForEach to SetKey each one true, runs the host for the given seconds, then calls ForEach again to set them false. The method that builds a GamePadState from a control name switches on "A", "B", "X", "RT", "up", "down", "left" and "right". Each case sets a button, the right trigger or a left-stick axis, then breaks, all packed on one line. Nothing here is broken. The issue is style. Elsewhere the test helpers are being rewritten with explicit foreach loops, block-bodied members and descriptive names instead of one-letter ones. This file still stands out from them.

So I'll replace the two ForEach lambdas with foreach loops over the same keys list. Press order, release order and the Run in between stay the same. I'll also split every switch case so the assignment and the break sit on their own lines. The values don't change: Pressed for buttons, 1f for the trigger, ±1f for the stick axes. Unknown controls still fall through and return a default state. I won't pull in the shared Stick helper here, because this driver maps names to single controls differently. The existing scripted runs and the gamepad tests should pass unchanged. That is the check that the refactor kept behaviour intact.